When the courseware window and Excel split the screen, the buttons that widen or narrow the courseware side step unevenly and stop at the wrong place. Each click should move the split by exactly one tenth and stop at the same limits every time.

Both resize handlers in MainForm work out the current split from the window sizes. They take Me.Width divided by Me.Width plus xlApp.Width converted from points to pixels (times 96/72). One handler returns if the ratio is below 0.3 and otherwise subtracts 0.1. The other returns if it is above 0.7 and otherwise adds 0.1. The form width is a whole number of pixels and Excel's width is in points, so the ratio read back is almost never an exact tenth, such as 0.3999 instead of 0.4. That error carries into the next step, so the split drifts. It also breaks the limit checks: 0.2999 is caught by the 0.3 test and blocks a step that should be allowed, and 0.7001 is caught by the 0.7 test and blocks a step that should be allowed.

Rounding the measured ratio to one decimal before the check snaps it back onto the grid of tenths. Both the comparison and the next step then work from clean values. I considered storing the ratio in a field instead, but then it would go stale whenever the user moves Excel or the form by hand. A test should start Excel, which gives a 4/10 to 6/10 split, click each resize button repeatedly, and check that the widths land on each tenth and stop at the same bounds.